In the stock inquiry detail screen (在庫参照 → 詳細), rows for stock that has lots do not show the lot, even when the system settings say lots are in use. A row such as the ballpoint pen at A-01-02 should display its lot (L2501) whenever HT_UseLot1/HT_UseLot2 are on, and hide the lot fields when lots are switched off. Operators need the lot to tell stock apart on the handheld.

The row model behind the detail list, StockDetailItem, carries Lot1 and Lot2 text together with Lot1Visible and Lot2Visible flags. The two flags are plain auto-properties with no initial value, so they start out false. The row template's Lot1LabelTemplete and Lot2LabelTemplete labels are probably bound to those flags. When lots are in use the lot text is filled in, but the labels stay hidden. The likely cause is that whatever builds the rows only clears the flags when lots are turned off and never sets them when lots are on. I still need to confirm that against the code that builds the rows.

The smallest fix that keeps the current model is to give both flags an initial value of true. Visibility then matches the usual case where lots are used, and the existing off-path can still hide them. The other option is to set the flags explicitly in the row builder. That would work too, but it touches more places, and any other code that builds these rows would need the same change. I will also check that nothing depends on the old false default, for example a screen that never sets the flags and expects hidden lots.

The test has to cover both directions. With the PRO edition and warehouse WH01, searching for article 4901234567894 and taking the A-01-02 row should show lot 1 as visible with the text "L2501". Then, with HT_UseLot1 and HT_UseLot2 turned off in the server's SystemSettings, both lot labels on that row should be hidden. The settings are restored in a finally block so other tests are not affected.